Several local variables in the city density mod have names that tell a reader nothing, or that mislead. Examples are `o2` when no `o` is in scope, `base_` for the city seed, `on` and `off` for inner and edge tiles, and `rr` and `ff` for counts of city hall offices and companies. Anyone reading the layout seed, tile ordering or city hall code has to reconstruct what each one holds. I'd like these renamed to say what they hold, so the code reads on its own. Behaviour, log text and results must stay exactly as they are.

The code works, but in a few places it is harder to follow than it should be because of its local names. In the echelon-floor scan, the loop over `Resources.FindObjectsOfTypeAll` names its item `o2`. That suggests an outer `o` is shadowed, but the loop is the only one in that block, so plain `o` fits and matches the city hall loop further down. In the seed method, `base_` holds `CityData.Instance.seed`, or an empty string when there is no instance or no seed. The trailing underscore dodges a keyword and says nothing. `citySeed` says what it is, and the existing comment about "abc|xyz" still reads correctly.

The tile ordering is the part that matters most. `on` holds the tiles that are not on the bounding box edge and `off` holds the edge tiles, which are appended last. The comments already call these "inner" and "edge" tiles, so the code and the prose disagree. I will rename them `inner` and `edgeTiles`. I use `edgeTiles` and not `edge` because a local function `Edge` already exists in that scope. A name that differs only in case would be legal but confusing. Every use inside the farthest-point loop has to change together: the `minD` and `placed` array sizes, the start search against `cx, cy`, the step bound, the `Vector2Int.Distance` between `inner[k]` and `inner[cur]`, `ordered.Add`, and the final `AddRange`. If I miss one, the code fails to compile. It will not quietly change behaviour, so the compiler catches any slip.

In the city hall routine, `rr` and `ff` count the office presets whose `maxInstances` is raised and the companies whose `maximumNumber` is raised. The format string already calls them "city hall office types" and "city hall companies", so `offices` and `companies` fit. The log message text stays exactly the same. Only the arguments passed to `string.Format` are renamed.

I considered going further, such as pulling the ordering out into a helper or tidying the one-line loops. That would widen the change beyond naming and make it harder to check for behaviour drift. I am keeping it to renames only. Related files get the same treatment. In the picker, `knob` becomes `maxPeople`, and the unused `peopleSafe` from `SafeSize()` becomes a discard. In the navigation wiring, `preset` and `move` become `firstUpper` and `secondUpper`. In the row layout, the tuple field `result` becomes `frame`, and `more` and `its` become `titleBox` and `controlBox`. None of these alter logic.

On edge cases: because each rename is purely lexical, I have to be careful not to capture an existing name. `o` must not already be in scope in the echelon block, `citySeed` must not clash in the seed method, and `inner` must not clash in the ordering branch. Each rename also has to reach every use in its scope.

For verification, a build is the main check. Beyond that, a test should pin the ordering on the 5x5 grid described in the comments. Tile 2,2 comes first, then the first inner corner in the game's order, and the sixteen edge tiles come last in their original order. It should also pin the seed string: "abc" with city seed "xyz" gives "abc|xyz", and a blank setting gives just the city seed. The city hall log line should read the same as before.